The UI controller that builds the item store list and the two chip info panels holds its freshly instantiated prefab objects in locals named obj4, obj6 and obj2. These names say nothing about which object is which. That matters here because the same chip info prefab is instantiated twice, once for the selected chip and once for the equipped chip, and the two are easy to mix up when wiring controllers and hiding the equipped panel's confirm button. The locals should be named for the roles they play, and behaviour must stay exactly the same.

The setup code loads the "ItemStoreListUIPrefab" asset and instantiates it. It parents the instance under m_itemStoreListRoot with worldPositionStays false, creates its controllers, and then takes the ItemStoreListUIController to build a pool of 0x18 items. After that it loads "CharacterChipInfoItemUIPrefab" and instantiates it twice. One copy goes under m_selectedChipInfoRoot and the other under m_currChipInfoRoot. Controllers are created on both, and the CharacterChipInfoItemUIController of each is stored in m_selectedChipInfoCtrl and m_currChipInfoCtrl. Last, the confirm button on the current chip's panel is hidden. All of these instances sit in locals called obj4, obj6 and obj2, and the numbers carry no meaning.

That is the whole problem: the code can't be read well. Both chip info objects come from the same prefab through the same variable go, so the local's name is the only thing that tells the selected panel from the equipped one. With obj6 and obj2, a swap between "selected" and "current" would slip past review unnoticed, and the outcome would be the confirm button hidden on the wrong panel.

I'll name each local after the root it is parented under and the controller field it feeds: itemStoreListObj, selectedChipInfoObj and currChipInfoObj. Those names line up with m_itemStoreListRoot/m_itemStoreListUICtrl, m_selectedChipInfoRoot/m_selectedChipInfoCtrl and m_currChipInfoRoot/m_currChipInfoCtrl, so a mismatch would show at a glance. I thought about pulling the repeated instantiate, parent, create-controllers, get-component sequence into a helper. That would change the structure and the order of calls, though: both chip objects are currently parented before either gets its controllers. A pure rename keeps that ordering exactly as it is, along with the existing comments about creating controllers before GetComponent. The asset variables original and go could be renamed too, but they aren't ambiguous in the same way, so I'll leave them.

Nothing outside this method refers to these locals, so no other code needs to change. The new names have to avoid colliding with anything else declared in the method, which I'll check when I compile. In the same pass I'm giving similar role-based names to locals in a ship-type icon controller. There num becomes shipTypeLimitFlag and obj2 becomes shipTypeIcon, so the naming is consistent across the UI code.

Since behaviour shouldn't move, testing means confirming that nothing changed. After setup, the item store list is parented under m_itemStoreListRoot with its pool created. The selected chip panel sits under m_selectedChipInfoRoot with its confirm button still active. The current chip panel sits under m_currChipInfoRoot with its confirm button inactive. The close button still triggers OnCloseButtonClick.